The path finder's call surface is awkward. Callers have to pass an explicit null for a static-blocks argument they never use, and the "at rest" flag is named after the train's state rather than what the finder actually checks, which is whether the head position is clear. Schedule path lookups should read plainly and keep exactly the same results and refusal messages.

In AuthoredScheduleFoundPath, finder.Find is called twice: once with the intermediate blocks made off-limits, and once more with null when the first attempt is refused for a reason other than block length or reverse. That second call tells "schedule_leg_path_through_block" apart from "schedule_leg_no_path". Both calls pass staticBlocks: null and atRest: atRest. The null is noise here. The atRest name describes the caller's situation, not the finder's condition. I am reshaping the finder so the flag is named for what it governs, and so the unused argument probably no longer has to be spelled out. Both call sites then pass the existing atRest local as headClear. Other files are getting the same kind of renaming, for example createGeneration becoming initializeGeneration.

I am keeping the local atRest as it is, because it still correctly describes the schedule's state. Only the name at the boundary changes. Semantics have to stay identical: refusalBlock still comes from UnmeasuredBlockId, and the message mapping is untouched. Every other caller of Find still needs a look, in case any of them passed a non-null staticBlocks. Tests should confirm that schedule legs resolve the same way, and that the two fallback messages appear under the same conditions, both at rest and not at rest.